Files queued through ActiveFileWatch are never counted as in-flight on their watcher, yet the handler gives a slot back after handling. The per-watcher processing count is therefore wrong for file-triggered work. Every queued item, whatever its source, should be counted consistently before handling starts.

Right now DoSingleItemHandling gives back a slot on the watcher after it handles an item. Its own comment says that slot was counted by ActiveWatch, and that files queued through ActiveFileWatch were never counted. So for file-triggered requests the give-back has nothing to balance it. The watcher's Processing count then drifts low, and probably below zero, which defeats any check on whether the watcher is idle or at its limit. The simplest fix is to increment fw.Processing with Interlocked.Increment just before queuing the WatchRequest on the ThreadPool, matching the existing decrement. I won't add a special case in the handler to skip the decrement for file requests.

The fw can be null, so the increment needs a guard. The early throw when the action engine has exited comes first, so nothing gets counted for work that is never queued. I still need to check that ActiveWatch doesn't already reach this same queuing path, which would count its items twice. I'll also update the handler's comment. A test should queue file work and confirm Processing returns to its starting value once handling finishes.